The insect test covers damage, squishing, stunning, slowing and drug-dart capture, but not an insect being killed. It should check that a dead insect's AI stops, that the stage's counter records the kill, and that the insect is removed afterward.

Today the insect test in AgentTests damages an insect and checks that SQUISHED shows up in its state machine's sent events. It then moves on to capturing the other insect with a drug dart. Nothing covers what happens when an insect's hp runs out. Death is the path most likely to break quietly: the AI could keep running on a dead insect, the stage's count could miss it, or the object could linger. I'll add the kill step right after the squish check, using the same insect. I'll call Tank.SendDamage with "default_missiles0" and an amount equal to its remaining hp, so the blow is exactly lethal rather than some guessed large number.

Right after that call, the test should assert three things. The "AI" child object is inactive. The EntityNumberCounter on the player's "Counter" object has a count of 1 in its first counter. Then Engine.RunUntil waits up to 300 for the insect to become null, since it goes only after its death plays out. The count of 1 probably assumes no earlier insect died in this test, which still needs a look. The drug-dart step uses the other insect, so it is unaffected. I'll also rename the test so its name includes the kill.